Several web service proxy classes in the Welririx.Property.WebServices namespace raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and so on) by reading the event field twice: once to check it for null, and once to invoke it. If the last subscriber unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException instead of either delivering the result or quietly dropping it. Each completion callback should raise its event with a consistent view of the subscribers, so that a subscription racing with completion never crashes the callback. Behaviour for subscribers should otherwise stay the same.

Every OnXxxOperationCompleted method in this proxy has the same shape. It calls Validate, checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts the argument to InvokeCompletedEventArgs, and then invokes the event field again through this. The null check and the invocation are two separate reads of a field that subscribers can change at any time.

That is the root of the problem. Completion callbacks arrive asynchronously, so a consumer may remove its handler on another thread while a callback is running. If the removal lands between the check and the call, the second read sees null and the invocation throws a NullReferenceException inside the completion path. Nothing in the method guards against that, and the exception would surface far from the code that unsubscribed. The window is narrow, but it is real, and it is the kind of bug that only shows up under load.

The fix I want is the standard one: read the event field once into a local delegate of the matching handler type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test that local for null, and invoke the local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, and the check and the call agree. I could use the null-conditional invoke instead, but that needs a newer language version than this code may target. Its explicit, doubly parenthesised style also suggests a plain local fits better. Taking a lock around raising the event would be heavier and could deadlock if a handler calls back into the proxy, so I am not doing that either. Validate, the cast, the argument construction from Results, Error, Cancelled and UserState, and the existing comments all stay exactly as they are.

There is one edge case to accept. A handler that unsubscribes just after the snapshot may still get called once. That is the usual and documented trade-off of this pattern, and it beats a crash. When there are no subscribers, behaviour is the same as today: the cast and the event are skipped, and the outcome of the call is dropped. The cast itself still assumes the base class always posts InvokeCompletedEventArgs, and I leave that unchanged.

The same duplicated pattern exists in the sibling proxy classes in this namespace. Some call base.Validate or a bare Validate, and some use the short InvokeCompletedEventArgs name through a using directive. All of them need the same treatment, one completed callback at a time, so the proxies stay consistent. I should search the project for any remaining double reads of a Completed event.

A test should pin down that a completion callback does not throw when the subscriber list becomes empty concurrently. One way is to subscribe and unsubscribe a handler in a tight loop on one thread while invoking the completion path repeatedly on another, and assert that no NullReferenceException escapes. A simpler deterministic test should check that a subscribed handler still gets this as the sender. It should also check that Results, Error, Cancelled and UserState arrive unchanged, so the refactor does not alter what handlers observe.